The orders-data test that checks an order made before job scenarios existed keeps its lines through the database update builds its own copy of the orders database and runs the updates by hand. The other tests share one setup path. So this test skips the shared check that the copied database actually needs an update, and it won't follow any future change to how updates are run. I want that test to use the shared setup, with a way to put an older version's rows into the database before the update runs. Its assertions should stay as they are.

Today `Upgraded()` copies the built `aaonorders.db` into a fresh temp directory and opens it through `DataRepositoryFactory.GetOrderRepository` with the rep context. It asserts `RequiresDBUpdate()` and runs the update processes the way the program's update dialog does. `An_order_from_before_scenarios_keeps_its_lines_through_the_update` repeats the copy and the repository creation. Between them it inserts an `OrderHeader` and an `OrderDetail` row through a raw `SqliteConnection`, then loops over `GetUpdateProcesses()` itself. It never asserts that an update is required, and any later change to `Upgraded` would pass this test by.

I'll give `Upgraded` an optional `seedSql` parameter that defaults to null, so existing callers keep working unchanged. When it is set, the helper opens the copied file, runs the SQL once, and disposes the connection. All of that happens before the repository is created, so the repository and the update code see the old rows exactly as an older install would have left them. I'm keeping `Pooling=false` on that connection so nothing keeps the file open once the seeding is done. I could write a second helper just for seeded databases, but that would copy the same steps again. A nullable string keeps one path. Handing the SQL in whole fits the multi-statement insert the test already uses. One side effect is that this test now also asserts `RequiresDBUpdate()`. Inserting into tables that already exist probably doesn't change that answer, but it's worth checking when the test runs.

The test itself becomes a single `Upgraded(...)` call with the same insert text. After that it loads order 1 through `GetOrderHeader`. It should still pin that the old order ends up with exactly one job scenario, and that the scenario holds the single detail tagged "RTU-1". Nothing else in the file needs to change.